The Smev3Producer tests start local servers and then guess when they are ready. They wait for a directory to appear and sleep a fixed time, or just sleep. On a slow machine a test can connect too early and fail. Tests should wait until each server actually accepts connections.

Right now StartServer picks a free port by opening and closing a TcpListener, starts Smev3Server.Program.Main on a background thread, then waits up to 5 for the "queue" directory to exist and sleeps 300 ms more. The queue directory says nothing about the listener, so the sleep only hides a race. The upload test has the same problem: it starts UploadService.Program.Main and sleeps 500 ms. The direct signal is that the port accepts a TCP connection. I'll add a public static WaitForPort helper that uses the existing WaitFor and treats SocketException as "not yet", with a 10 limit. That replaces the directory wait, the sleep, and the upload test's sleep.

The BusHost test cannot use this. Its web port comes from an external process. There I'll set webPort to 0 and read the real port from bus.log with a regex. That also drops the pick-a-port-and-release step, where another process could take the port in between. Tests should keep passing, and nothing should fail because a server was not yet listening.